The ladder (Tianti) score-submission callback still compares against the old all-caps `RemoteRequest.ResultCode.SUCCESS`. The result-code enum now uses PascalCase names, so this no longer compiles. It needs to match the current enum so that successful submissions are recorded again.

In TianTiManager, the submit-score callback checks `result == RemoteRequest.ResultCode.SUCCESS && response.isSuccess == 1` before it logs and writes the submitted wave count to PlayerPrefs. The comment there says the stored score updates only after the server confirms, and a failed request is retried on the next wave clear. The enum members in `RemoteRequest.ResultCode` are probably being renamed to PascalCase in other files, so `SUCCESS` no longer resolves. I only need to point the comparison at `Success`. The `isSuccess == 1` check and the PlayerPrefs key stay exactly as they are.

I shouldn't add a compatibility alias on the enum. That would keep two spellings alive. Other call sites that compare against the old all-caps members probably need the same rename, so I'll search the project for `ResultCode.` uses. Compiling cleanly is the main check. A test should confirm that a successful response writes the wave count under the same key, and that a non-success result leaves it unchanged.